Two things are wrong with a run. First, the score multiplier changes in the middle of a run. If a mission group is completed while driving, the "X<n>" label and the scoring jump to the new mission reward at once. The run should keep the multiplier it started with.

Second, the player car's particle effects are incomplete. A run should begin with the initial skid effect. A sprint pickup or an impulse should fire the start-nitro burst. While the race is paused, for example with the consumables panel open, the nitro particles should freeze, and they should continue when the race resumes.

Today `ScoreMultiplier()` calls `Missions.instance.GetScoreMultiplyReward()` on every call. Finishing a mission group mid-run therefore raises both the distance scoring and the HUD label right away. The fix is to read the reward once, in the same reset block that clears the timers, `fullMultiply` and `impulsesStarted`. I store it as `Math.Max(1, …)` in a field, and `ScoreMultiplier()` uses that field. `fullMultiply` and the multiply power-up are added on top exactly as they are now. A test should finish a group right after the start, check that the reward reads 2, and check that distance still grows at plain speed and the label stays "X1".

For effects, the reset block calls `fx.DisableAll()` when `fx` is present, and I follow that with the initial-skid enable. The sprint case in the item switch already enables the nitro, so I fire the start nitro just before it. The impulse branch in `Update`, where `timeImpulse` is set, gets the same start-nitro call.

Pausing needs more care. `Update` returns early when `gc.PlayerIsRunning()` is false, and a paused race probably counts as not running. So the pause check must come before that return. I keep a `racePaused` flag and compare it with `GameAttribute.gameAttribute.pause`. Calling pause or resume only on a change avoids restarting the particles every frame. The flag is cleared at reset so a new run starts unpaused. The methods I rely on on `ParticlesSystem` still need to exist or be written: enabling the skid, enabling the start nitro, and pausing and resuming the nitro. A test should cover these points:
- the skid is shown during the intro;
- the start burst appears with a sprint and then expires;
- the nitro is paused while the consumables panel is open;
- the nitro plays again after an impulse is used and the panel closes.